The wireless input editor no longer builds against the current packet library. The section types it uses to build the sync sections for a wireless input were renamed there, and the old wireless-specific names are gone. Related timing and timeout names used by the connection channel screens changed the same way. The editor must compile again and send the same sections as before: serial number, zone numbers, alarm flags, interlocking, counter, delay, options, mode, response type, interlocking disruptions, name and partitions. Otherwise wireless inputs cannot be configured or synced.

The method that writes a wireless input first clears Input.SnapLSections and then rebuilds the list from scratch. It adds the serial number string. It adds the zone number with sub-index 1 and, when the external wired detector is checked, a second section of the same type with sub-index 2; that second one goes through Add, not AddOrUpdateSection, so both stay. Then come the very-frequent-alarms and LED flags as 1 or 0, a valueless lock section only when IsInterlockingPermanent, and the Keeloq counter only when its Sync is non-zero. After that it writes memory map parameters and mirrors each one into a section: delay in 10 ms units, options, mode, response type, interlocking disruptions and name. The partition helper rewrites options and adds the partitions mask.

Every one of these refers to a Snap.Packets.SectionType member named with a Cpx or CpxWirelessInput prefix. The library now uses shorter, generic names such as SerialNumber, LineIn, SignalLED, SyncNumber, Name and Partitions, and InputData_-prefixed names for the memory-map-backed ones. The old names no longer exist, so the build breaks. The connection channel view models fail for the same reason with TimeType.UnitSecond and UnitDay and Timeout.NotUseElement, which I map to TimeType.SEC, TimeType.DAY and TimeElement.INACTIVE. In one of those files, dropping the Timeout reference also lets me remove the now-unused System.Threading import.

I'm only retargeting identifiers and leaving the control flow alone. That means the clear-then-rebuild order, the Add against AddOrUpdateSection choice for the second zone section, the non-zero Sync check and the 1/0 encoding of the flags all stay as they are. So does the rule that the partition helper runs after options are written. I could add aliases or a mapping layer that keeps the old names alive. But that would hide the rename, leave two vocabularies in the code, and it isn't needed when the call sites are this easy to find. The comment that still mentions CpxInputOptions should probably be updated to the new options name so it doesn't send readers to a type that no longer exists.

The risky part is that the mapping is done by hand, so each old name has to land on the member with the same wire value. The zone number and external detector sections become LineIn, and because the second one is added with Add, both still survive. The lock section needs a careful look. The member I'm pairing it with, VeryFrequentAlarms, is also the one used just above for the alarms flag. With AddOrUpdateSection, the valueless lock section could then replace the alarms section instead of sitting next to it. Before I settle this I need to check the library's enum values to see which member carries the lock.

The options section is written twice, first in the main write and then in the partition helper. Both calls must use the same member, InputData_Options, so the second replaces the first. If they differed, the device would receive two option sections with different values. I also need to search the rest of the project, parsers and readers included, for any remaining old SectionType, TimeType or Timeout names, because the compiler only catches the ones that are actually referenced.

A test should build the sections for an input with the external detector checked, permanent interlocking on and a non-zero Sync. It should then assert the exact set of section types, sub-indices and values. In particular, LineIn must appear with sub-indices 1 and 2, exactly one options section must remain holding the combined partition bits, and the alarms flag and the lock section must be checked against each other. On the timing side, a stored backup disconnect value of 0 should still select the inactive element.